The mobile app no longer builds against the current device-model and HMI libraries. Several enum members it relies on have been renamed there. In the parameter editing view model, the string branch that decides whether to open the IP editor, the lookup for a minimum text length, and the min/max range lookups for int, uint and double parameters all refer to names that no longer exist. The app needs to compile again and keep the same behaviour: IP strings still get the IP editor, and text length and range limits still come from the parameter's meta properties.

The parameter item view model opens a different editor for each kind of parameter. For strings, it checks whether `Parameter.GenericFormatInfo.FormatType` is the IP format. If it is, the value goes to `EditIpFormatParameter`. Otherwise the string is free text bounded by `MinTextLength` and `MaxTextLength`. Those bounds start at 0 and are overwritten when `propertyRepository.TryGetProperty` finds the matching `MetaPropertyType` entry. For numbers, each of int, uint and double first tries one source for `MinRange` and `MaxRange` and then falls back to a meta property through `TryGetProperty`, typed as int, uint or double.

The problem is that the enums these checks name have been renamed in the libraries we build against. The `FormatType` member for IP strings is now `IpAddress`. The meta property types for the text minimum and for the range bounds are now `MinimumTextLength`, `MinRange` and `MaxRange`. The rest of the project is moving to the same vocabulary. A related file now switches on `ValueList`, `BitList`, `DateSelection`, `Toggle` and `FormattedString`. Other places use `ItemState.SynchronizationRunning`, `PopupResult.Yes` and `RequestStatus.Success`. Some `HMI.Runtime.DeviceModel.*` usings are going away in favour of `HMI.Core` and `HMI.Core.DeviceAccess`.

I am only renaming the identifiers in place. I am not changing control flow. The ordering stays as it is: the first source wins, and the meta property is only the fallback. I will keep the generic type argument of each `TryGetProperty` call (int, uint, double) matched to the parameter type, so the repository still converts the same way. It would be tempting to merge the three nearly identical range blocks into one generic helper, but that would change structure during a rename-only migration. That is harder to review and risks altering the fallback order. The `MaxTextLength` lookup and the first-choice range sources are not in the hunks I am touching, so I still need to check that they compile against the new names.

The edge cases stay as they are. If no meta property exists, the text bounds stay at 0, and each range keeps whatever value it had before the lookup. I need to confirm that the renamed members carry the same meaning as the old ones, not just similar names. For example, `MinimumTextLength` must really be the old character minimum. `MinRange` and `MaxRange` must be the bounds that `Minimum` and `Maximum` used to hold, not something like a display range. Otherwise limits would be silently enforced against the wrong values. The same goes for `IpAddress`: if it no longer matches what the device model reports for IP parameters, those strings would fall back to free text.

A test should build a string parameter with format `IpAddress` and check that the IP editor path is chosen. It should build plain strings with a `MinimumTextLength` property and check that `MinTextLength` picks it up. For int, uint and double parameters with only the meta `MinRange` and `MaxRange` set, it should assert that `MinRange` and `MaxRange` take those values, and that the primary source still wins when it is present.